Several test classes each build view-model pages without running their constructors, because those constructors start WPF timers or views. Each one repeats the uninitialized-object cast inline or keeps its own private copy. The tests should share one common way to do this, so the duplication goes away.

Today at least three test classes create pages such as SettingsMaintenanceBasicViewModel, SettingsProtectionEnergyViewModel and CommissioningDeviceSettingsViewModel with RuntimeHelpers.GetUninitializedObject. Two do it inline with a cast. One has a private static Unbuilt<T> helper. The reason is the same everywhere: the real constructors would start WPF timers or views, which a test cannot allow. This shared base helper file already holds protected static utilities like RepositoryFolder, and MaintenanceAndCommandsTests derives from DeviceTestBase. So I'll move Unbuilt<T> up as a protected static generic method here and add the System.Runtime.CompilerServices using.

Then the callers need updating. MaintenanceAndCommandsTests and the protection-energy test use Unbuilt<T>() and drop their now-unused CompilerServices import. The commissioning test deletes its private copy so it doesn't hide the inherited one. I should check that the other two classes actually derive from this base. Behaviour doesn't change, so the existing tests passing as before is the check that matters.